Looking up the non-VVIP confidentiality codes for several patients at once gives wrong results: patients who do have codes come back with none, or the results are not filtered properly. The batch lookup should return each patient's codes other than VVIP, keyed by patient ID, as the single-patient lookup does. Otherwise confidentiality checks over a group of patients act on incomplete data.

The query _getNonVVIPConfidentialityCodesByMpis is built with the MPINUM IN list first and the CONFCODENUM not-equals value second. The call inside the idList loop passes vvipid first and then idList. The parameters are positional, so the VVIP ID ends up in the IN clause and the list of patient IDs ends up in the not-equals slot. The rows returned therefore have nothing to do with the patients asked for. The doc comment above the query even says the binding order is the reverse of the chart query, but then says the call "still" passes vvipid first. That describes the bug as though it were intended.

I could reorder the query to match the call. Swapping the arguments is smaller, though, and it keeps the query's shape. I'll fix the comment so it says the ID list goes first. Patients who have only the VVIP code, or no code at all, still get no key in the result. A test should insert codes for two MPIs, call GetNonVVIPConfidentialityCodesForPatient with both IDs, and check that each key holds exactly that patient's code.